Importing a STAN section file breaks when the flange thickness or fillet radius fields of a section record hold a decimal value: the values are read as whole numbers, so a real measurement fails or is lost. Both should be read as decimals, like the neighbouring dimensions.

In the section record reader, HX, BX and TwX go through Util.ParseDoubleOrNull. TfX and RX, however, go through Util.ParseIntOrNull. Flange thickness and fillet radius are physical dimensions and can have fractions, so a value such as 4.5 probably either fails to parse or comes back null. In both cases the section loses data. The fix is to read both with ParseDoubleOrNull, which matches the fields around them. I should confirm that the TfX and RX properties on m_Section are nullable doubles, or will accept one. If they are declared int?, they need to change too, along with anything that consumes them. Prop30 stays int.Parse. I leave it alone because it reads like a genuine integer field.

The reading order does not change. Each field still advances idxCount by one, so the columns that follow stay aligned. A test should feed a record with fractional TfX and RX and check that the exact values come back. It should also check that a whole-number entry still reads correctly and that an empty entry still gives null.